The port-function loader no longer fits the reworked block-function codes in the shared port library. It still uses the old "invalid" marker, the old Q-reset name, and codes for numeric-value and VCC ports that the new set probably lacks. It also pulls in namespaces from a config tool and a charting package it does not use. The loader should follow the new code set. "No function" means the slot stays unwired and no port is made. Q-reset ports should map to the energy-reset input. Numeric-value and VCC entries should be skipped, so the tool builds against the library again.

CreateNewPortfunktion maps the Type string from a port description to a BLOCK_FUNCTION value. It starts from BLOCK_FUNCTION_INVALID and returns early if nothing better is found. PORTFUNC_ND maps to INVALID explicitly. PORTFUNC_NUMVAL maps to BLOCK_FUNCTION_NUM_INPUT, PORTFUNC_VCC to BLOCK_FUNCTION_OTHER, and PORTFUNC_Q_RESET_IN to BLOCK_FUNCTION_Q_RESET_IN. The library now uses BLOCK_FUNCTION_KEINE_FUNKTION for an unwired slot; pmBlock_Keine_Funktion describes code 0 as that case. The property view already switches on the new names, such as BLOCK_FUNCTION_THERMOCOUPLE and BLOCK_FUNCTION_NUM_MERKER. So this file is one of the places still using the old names.

I keep the sentinel approach. KEINE_FUNKTION becomes both the start value and the early-return check, and PORTFUNC_ND maps to it explicitly. Q-reset gets the new name BLOCK_FUNCTION_ENERGY_RESET_IN. I could invent a mapping for NUMVAL and VCC, but neither has a clear counterpart in the new set as far as I can tell. Guessing would create ports with a wrong function. So I drop those two cases. They fall through to the sentinel and no port is created, which is also what happens to any unknown Type string. One thing to watch is that KEINE_FUNKTION is a real code (0), not an out-of-range marker. If a real port function ever maps to 0, it would be dropped silently. That is fine as long as code 0 keeps meaning "unwired". The ATM90 id gating after the sentinel check stays as it is. The unused plusMETERConfig and DataVisualization usings can go. I should still check that nothing else in the file needs them, and that other callers no longer refer to the removed codes.

A test should check these cases. PORTFUNC_ND, PORTFUNC_NUMVAL, PORTFUNC_VCC and an unknown string add no port. PORTFUNC_Q_RESET_IN yields an energy-reset port. Digital, analog and ATM90 entries still come out as before, including the ATM90 id limits.